Several local variables across the mod have names that are unclear or misleading. In the console command registration, the loop variable that holds the "myth_"/"mith_" command prefixes is called `sep`, which suggests a separator rather than a prefix. We want these names to say what the values are, so the code is easier to read. Command names and behaviour must not change.

The registration loop runs over the two strings "myth_" and "mith_" and builds each command name by concatenating that string with "kit" or "armas". The strings are prefixes, and the comment above the loop calls them prefixos, but the variable is `sep`. A reader can take that for a separator and wonder where the separator goes. Renaming it to `prefixo` matches the comment and the Portuguese naming used in the rest of the file. Nothing else in the loop needs to change. The help texts and usage strings already say "myth_kit" and "myth_armas" literally, and I leave them as they are, because changing them could alter what players see.

The same cleanup belongs in other files that have unclear locals. Examples are `dentro` and `zone` in the box computation, `zDO`, `base_` and `y` in the relic visuals, `ks`, `pAtm`, `skalad` and `spada` in the tests, and the short field names `B`, `G` and `Gen` on the pending request. Those renames have to be applied at every use site, or the code will not compile. The pending-request fields are the ones that need the most care, because `Gen` changes from a ZDOID to the generator itself. This is purely a rename, so the tests I care about are the ones that already exist. Both prefixes should still register "kit" and "armas", and the current test suite should still pass unchanged.